The gallery export and settings code-behind uses placeholder local names such as dta1A0, dta1A1, dta2A0, dta2A1, dta0 and dta. They say nothing about what each value holds, so the XML export loop, the redirect query building and the category dropdown reload are harder to read and review than they need to be. Nearby gallery files are getting the same cleanup. I want these locals to have names that say what they contain, with declarations tidied where that helps, and no change to what the page exports, redirects to or lists.

Right now the export routine binds dgGal1 to a DataSet named dta1A0, which comes from DataAcess.GetCatGalleries for the selected gallery. When cbFlashTabSelectCategory is unchecked, it rebinds dgGal1 to dta1A1 from GetOneGallery. Then, for each row, it fetches GetImagesAndFLVFromGallery into dta2A0 and binds dgGal2. Later it fetches the same call again into dta2A1 and binds once more before the Panels are written. Elsewhere, dta0 builds the "&&mid=…&" string that is split into redirect parts, and dta holds the categories for ddlMainCatSelect. None of these names tells a reader which query filled the value, and the comments have to do all the explaining.

The cause is just naming. Each placeholder is used within a few lines, so each one can take a name from the data it holds. I'll use galleries for the category's gallery list, oneGallery for the single-gallery result, items for the first per-gallery fetch, query for the query-string builder, and categories for the dropdown source. The second GetImagesAndFLVFromGallery result gets a name of its own rather than reusing items, so the two scopes stay clear. Renaming alone does not touch the bindings or the order of calls, so the exported XML, the GalleryID and FolderID attributes, and the cell indexes all stay as they are.

There are two small tidy-ups that fit the same pass. dgPath is declared on one line and assigned on the next, so I'll join them into one declaration. In the portal-sharing branch, the code builds `new DataSet()`, overwrites it right away with GetCategories, and disposes only the second object. Declaring categories directly from GetCategories removes that throwaway object. The Dispose call then applies to the same DataSet that was bound, as it did before. That is the only real difference, and nothing ever read the discarded empty set.

I'm not going to fold the duplicate GetImagesAndFLVFromGallery calls into one in this change, or alter how dgGal1 is rebound when the category option is off. Either would change the database calls and could affect what dgGal2 holds at each point. That belongs in its own change with its own check of the export output. Keeping this one to names only means a reviewer can confirm it line by line with no need to reason about behavior. The same goes for the Split on "&" with RemoveEmptyEntries: the logic stays, and only the variable it works on is renamed.

Other files in this module are getting the same treatment, with names like a, bbb, newnewMapPath, ggg, v and filename3 being replaced. So this file should follow the same approach: descriptive camel-case locals and no logic edits. Every renamed local is method-scoped, so nothing outside these methods refers to them. The compiler will catch any use I miss.

For checking, a test or manual comparison should pin down three things. First, the XML written for a gallery export must be byte-identical with the category option both checked and unchecked. Second, the redirect after the action must still carry mid or moduleid when present, and no extra parts when neither key is present. Third, ddlMainCatSelect must still list "Please Select..." followed by the portal's categories, with ddlPortalSharing reset to "-1".